On the VALNOTRA210ATEX editor form, typing in the tag box does not bring up the unsaved-changes warning. Clicking a channel grid column header does not rebuild the table back to ascending input order. Row headers show no row numbers. The handlers for all three exist but never run. They should fire, as they are meant to, so users see edits flagged and the grid behaves consistently.

In VALNOTRA210ATEX, TextboxTag_TextChanged, DataGridChannel_ColumnHeaderMouseClick and DataGridChannel_RowPostPaint are ordinary private subs with no Handles clause. Unless something else wires them up, nothing calls them. The tag box then never sets Warning.Visible when loading is False, header clicks never call Draw_X_Y_Grid_1, and no 1-based numbers are drawn in the row headers. I could subscribe them with AddHandler in the form's load code, or rely on the designer. But the rest of the file appears to use declarative wiring, so appending Handles TextboxTag.TextChanged, DataGridChannel.ColumnHeaderMouseClick and DataGridChannel.RowPostPaint is the smallest consistent fix. That assumes the controls are declared WithEvents, which still needs a look.

The sibling forms VALNOTRA210, VALNOTRA1615, VALNOTRA315 and VALNOTRA310ATEX have the same gaps and get the same treatment. In the latter two, other field handlers also lack Handles clauses. I need to check that no designer or AddHandler wiring already exists for these handlers, since that would make them run twice. A test should confirm that editing the tag while loading is False shows Warning, that editing it during loading does not, and that header clicks and repaints now run.